The mobile and base-station test harnesses each carry their own near-identical copy of the code that lays out a program's data folder. That copy points AppDataPath at a temp folder, copies the catalogues, lookup and empty database the build placed, writes an empty site catalogue, and creates the exchange folders. The mobile harness also keeps its own private-field reader. The two copies can drift apart silently, and the reports fixture repeats the startup-data placement by hand. I want one shared way to do each of these, so every harness lays out data identically and a fix lands everywhere at once.

Today the mobile harness's constructor calls a private LayData when it is not running against placed data. It first reads Settings.DatabasesDirectory to learn where the build put the databases. Then it points AppDataPath at the Mobile subfolder of its temp folder and reads Settings again. It copies every file except the SYDAFEN.Site.* databases and Metadata.xml. It copies Empty.sdf into EmptyDomainDatabase, serializes an empty List<DomainMetadata> into MetadataDatabase, and creates the ground-call import, JSON staging and download-zip folders. The base-station harness has almost the same method plus handheld extras. The mobile harness also has a static Field<T> helper for reading private fields of forms and dialogs, which other harnesses need too.

The cause is plain duplication. Nothing ties the two LayData methods together. I want a single LayData in ProgramServices that takes the Config and the appData path and returns the Settings built on the new path, so callers needing more settings do not rebuild them. The base station needs that return value to place the project catalogue and an empty site catalogue on the handheld. For that I am also pulling the empty-catalogue serialization into its own EmptyCatalogue(file), which both the shared routine and the handheld step can call. Field<T> moves into ProgramServices as well. A `using static SYDAFEN.Tests.ProgramServices` keeps existing unqualified Field calls compiling in each harness. With the serializer gone from this file, the System.Collections.Generic import is no longer needed here.

Order matters in one place. The "placed" databases directory has to be read before AppDataPath is overwritten, and the settings used as the target must be read after it. The shared routine therefore builds Settings twice against the same config, as the old code did through the Settings property. In the base station, the handheld keys have to be set before LayData runs, which then returns settings that already see the handheld paths. I should confirm that constructing Settings with a fresh Encryptor and the Config behaves like the property the harnesses used before. It probably resolves through the same configuration.

Other callers need updating too. The base-station harness drops its LayData and its Root field, and the reports fixture can build a placed BaseStationProgram instead of running the placement script itself. Any test that read BaseStationProgram.Root, or called MobileProgram.Field, still needs a look so it resolves through ProgramServices.

A test should pin down the layout the unplaced mobile program gets. It should have a databases folder holding the copied catalogues and lookup but no site databases, an Empty.sdf at EmptyDomainDatabase, and a Metadata.xml that deserializes to an empty list. The three exchange folders should exist. The base station's handheld should hold the projects database and its own empty catalogue. Running the existing mobile and base-station suites unchanged is the main check that behaviour did not move.